The goods Excel import form in ItemsSetting still relies on helpers, dialogs and a category picker that do not match the shared Common library it now has to work with. It also expects category-picker controls that Common's picker does not have. The form should open, scale and show its prompts the same way the other screens do. It should allow opening only when goods categories exist, and it should list the sheets of the chosen workbook. The import needs to keep working on top of the current shared code and goods table.

Right now the constructor calls SetFont. It creates FrmD_SelectGoodsType and then turns off btn_加载分类, cb_InitGrade and lb_InitGrade. It sets _IsAllowShow from db_GoodsType().uf_GetLastGradeCodeAll() > 0. Prompts go through MessageDialog.ShowPromptMessage, and the sheet list comes from GetOleDbDataTable. Common's category picker has no reload or default-grade controls, so those three lines cannot stay. Since there is nothing to disable, I am leaving a comment in their place. Scaling moves to ZoomInit, and prompts go through MyMessageBox.ShowInformation, so this form behaves like the rest of the application.

The open check becomes new db_GoodsType().SelectCount() > 0. This is slightly looser than counting last-grade codes: a table that holds only upper-level categories now lets the form open. That seems acceptable, because the picker is only there to choose a category. When there are none, the Shown handler still shows the prompt and closes. For the sheet list I am switching to CommFun.GetExcelSheetNames. Two things still need checking there. First, it must still throw on a file OLE DB cannot open, because the caller depends on that exception to fall back to XML. Second, its rows must still carry the table name at column index 2, because the loop skips empty names.

The same move affects other parts of the import. The length checks use the goods table's field names (商家编码, 条码, 拼音码, 品名), and the grid columns are addressed as 分类ID, 商品分类 and 品名. The template is looked up under Excel模板 beside the executable. Tests should cover three cases. With an empty category table, the form should show the prompt and close. A file that is not a workbook should fall back to XML, or show the wrong-type prompt. A real workbook should list its named sheets.